The private helpers behind SetInnerData and SetInnerDataAsync carry meaningless "1"-suffixed names that say nothing about what they do. Give them names that describe their behaviour, so readers don't mistake them for overloads or duplicates of the public methods. Public behaviour must stay exactly the same.

Right now the public SetInnerData forwards to a private SetInnerData1, and SetInnerDataAsync forwards to SetInnerDataAsync1. The async one builds a Task<bool> that calls SetInnerData1 and starts it on a thread-pool thread. Going by the comment and the result flag, the synchronous helper writes the string's bytes into the data and reports success, probably by reading it back. Null bytes mean nothing is written and it returns false. The "1" suffix hides all of that and looks like an accidental copy of the public method. So I'm renaming the two helpers to WriteAndReadBack and WriteAndReadBackAsync. I'm keeping them private and leaving the public names alone, because callers elsewhere probably depend on those.

The only call sites to update are the two public forwarders and the lambda inside the async helper. Both helpers are private, so nothing outside the class should break. I'll still search the project for reflection or string references to the old names. Behaviour doesn't change. Existing tests of SetInnerData should pass untouched, covering the successful write and the false return when the text can't be turned into bytes.